In the calibration-data path of the framework controller, the local that holds the instrument's "UICalibrationData" property object is called `result1`, which says nothing about what it holds. It should get a descriptive name so the block is easier to read and maintain, with behaviour unchanged.

After unblocking synchronization for the current side, the code fetches the "UICalibrationData" property object from the instrument into a variable called `result1`. When that object is non-null, it casts its value to `double[,]` for `product.UICalibrationData`, reads the raw DFS data through `initDfsProgram`, and marks the source as `DFSSource.Noah`. The comment above the block says a null property leaves the raw data and DFS source unchanged. The generic name hides the fact that this is the property object, not the calibration array, so someone skimming could misread `result1.Get()`. I'll call it `uiCalibrationProperty`.

This is only a rename within one block. The null check, the `as double[,]` cast (which still yields null for a wrong type), and the order of assignments all stay the same. Nothing outside the block uses the local, so no other code needs to change. No new test is needed. Existing coverage should still hold: a null property leaves the product untouched, and a non-null one sets all three fields.